Several tests in the ribbon test class, and in other component test classes, carry comments such as "Issue 18 item 7" or "Issue 22 items 1 and 2" above them. These refer to tracker items that mean nothing to someone reading the code, and they will go stale. Each test's method name already says what behaviour it checks. The wanted outcome is that the test files describe behaviour only and carry no issue-number bookkeeping. A comment that explains an assertion should keep its explanation and lose only the issue reference. Test behaviour should not change.

In the ribbon tests, several [Fact] methods are preceded by a single comment line that names a tracker entry and nothing else. Examples are "Issue 18 item 7" above the context-menu focus test, "Issue 18 item 8" above the page launcher test, and items 10, 1, 2, 3, 4 and 5 above the font icon, disabled combo/gallery, combo key-commit, editable combo, gallery pick and in-ribbon preview tests. Inside the combo key-commit test there is also a mid-test comment that starts with "Issue 22 items 1 and 2:" and then describes what the following assertions check: aria-expanded follows the list after a mouse pick, and Escape closes it.

These references carry no information a reader can use without the tracker, and the method names already state the behaviour, for example Combo_list_stays_closed_after_a_key_commit_and_a_mouse_click_still_opens_it. So the plan is to delete the comment lines that hold only an issue reference. I don't want to replace them with prose summaries, because that would just repeat the method names. The mid-test comment is different: its second half explains why the next assertions exist, which is useful when the test reads as one long sequence. I keep the sentence about aria-expanded and Escape and drop only the issue prefix.

The same habit appears elsewhere, with "Issue 19 item N" comments in the VM console, media, actions, presentation, layout and navigation tests. Those should be cleaned up at the same time so the convention is gone everywhere, not just in the ribbon tests. I should probably search the test project for any remaining "Issue " comment markers so none are left behind. I also need to be careful not to remove a comment that carries real explanation alongside the reference.

This is comment-only, so there is nothing new to pin down in a test. The check is that the test files still compile and every test keeps its [Fact] attribute, name and assertions unchanged. I need to make sure that deleting a comment line does not also remove an attribute or a blank line in a way that breaks the layout. Running the suite should give the same set of tests and the same outcomes as before.